The achievement menu code is full of bare magic numbers. SubType is compared against 1 and 2, slot states against 2, and the placeholder slot IDs -4 and -1 are scattered through the list-building code and the drag-slot data. A plain 3 also marks the monthly-user daily entry. Readers have to lean on comments to know what each number means, and the same literal must be kept in step across several files. I want these values to read by meaning wherever they appear. The behaviour, ordering and placeholder handling must stay exactly as they are today.

Today the two list builders in this file walk `states` by index. They take `id = k + 1` and match configures that have `IsShow == 1`, that ID, and a literal `SubType` of 2 for achievements or 1 for daily activity. For the upgrade-level and fixed-timestamp categories they stop early when `states[k] == 2`. When nothing qualifies they insert a placeholder with key -4 or -1 and state 2. In the drag-slot data, `HardcodeCategory` and the "special id" check compare against the same -4 and -1. That code also tests `CurrentID == 3` for the monthly-player branch. None of these numbers carries its meaning. The meaning lives in nearby comments, and a mismatch between files would go unnoticed.

I plan to route every one of these through named values. That means an `AchievementSubType` with `Achievement` and `DailyActivity`, a `State.Completed` on `AchievementDragSlotData`, and a `HardcodeAchievementID` holding `FinalUpgradeLevel`, `DailyActivityForFinalFixedTimeStamp` and `DailyActivityForMonthlyUser`. `SubType`, `states` entries and dictionary keys are all plain ints, so each use is cast with `(int)`. I considered shared `const int` fields instead. Enums group the related IDs, and they give `AchievementDragSlotData` a state vocabulary that probably fits its other state handling. They are also a natural home for further hard-coded IDs later.

The numeric values are the crux. `FinalUpgradeLevel` must be -4, `DailyActivityForFinalFixedTimeStamp` must be -1, and `DailyActivityForMonthlyUser` must be 3. `State.Completed` must be 2, `AchievementSubType.Achievement` must be 2 and `AchievementSubType.DailyActivity` must be 1. The placeholders rely on negative keys sorting ahead of every real ID when the dictionary is reordered by key, so changing either placeholder ID would reorder the slots. The comments that still name -4, -1 and state 2 stay accurate once those values hold. I need to replace every occurrence across both files, not just some, so no bare literal is left to drift from its named twin.

A test should build both lists from a fixed configure set and state array. It should cover the case with no pending upgrade entry, checking that the placeholder lands first with a completed state. It should cover a completed fixed-time entry, where the inner loop breaks and later IDs are still examined. It should also pin the enum values to the old literals, and check that `HardcodeCategory` maps the two placeholder IDs to the same categories as before.